The WelsaRoLib forms cannot use the shared rounded button style. RoundedButton lives in the UI project as an internal class, so other libraries are blocked from it. The button style should be a public, shared control that both the UI and WelsaRoLib can use.

At present the designer code in WelsaRoLib declares btnQueryAll, btnNewItem, uBtnNewJob, btnOk and btncancel as DorvaVan.UI.ButtonStyle.RoundedButton. That class is internal to the UI assembly, so a separate library cannot see it. The library would also have to depend on the UI project, which is probably the wrong direction. I am moving RoundedButton into DorvaVan.Common.ButtonStyle and making it public. Common is already where shared helpers live. A shim or duplicate class would leave two copies of the same look to keep in step, so I prefer the move.

Every reference has to follow the move. That covers the field declarations here and the matching construction lines in InitializeComponent, which need a look. It also covers the UI views such as frmQBUpdate, their using directives, and the project references to Common. A build is the main check. Beyond that, a test should confirm the forms still open with the same border colour and size on the buttons.